The bitmap helpers return wrong results. The method that turns a bitmap into bytes hands back trailing junk after the encoded image. The standard-deviation calculation used for blank-frame detection does two things wrong. It reads pixels as if every format used three bytes per pixel with no row padding. It also measures each deviation against a running mean instead of the final mean. The result is that solid frames of odd widths or of 32-bit format do not come out as zero, and the value depends on pixel order. The bytes should be exactly the image, and the standard deviation should be correct for any width and pixel format.

Right now the byte conversion returns ms.GetBuffer(). That is the stream's whole internal buffer, which is usually longer than what bmp.Save wrote, so callers get padding. ToArray returns exactly the written length. In the standard-deviation loop, LockBits uses bitmap.PixelFormat, but the inner loop reads three bytes per pixel. A 32bpp bitmap therefore gets misread. scan0 is also taken once, before the row loop, so the row padding gets read as pixel data. I'll lock as Format24bppRgb so GDI+ converts any format to three bytes per pixel. Then I'll compute each row's start as Scan0 plus y times stride. I prefer this to branching on every pixel format. The conversion cost is fine for a check like this.

The accumulation adds each pixel to average, divides by count, and squares the distance from that partial mean. That is not the variance about the true mean. I'll switch to Welford's update: take delta from the current mean, move the mean by delta over count, then add delta times the distance from the updated mean. This avoids summing huge pixel values and stays stable. The cBlankDetectionExtension paths need the same fix, and I'll make it there too. For tests, a solid 301-pixel-wide frame, whose rows are padded, must give exactly 0. A 32bpp ARGB checker must match the 24bpp checker's value.